The teardown handling in the test engine's case runners is copied across at least two runner classes. Each copy notifies the Teardown phase, runs the teardown actions, and records a failure only if none was reported earlier. I want one shared implementation so that these rules cannot drift apart between runners.

Today each runner's `finally` block checks whether `testCase.ListTeardownAction` is non-empty. If it is, the block notifies `CaseRunPhase.Teardown`, calls `RunSetupActions(..., transController, false)`, and catches any exception. In the catch it sets `caseTestResult.ErrorMessage` only if that is still null, and it always marks the state `Failed`. The same code appears in at least two runners. Only one copy carries the comment explaining the rule, so the duplication is already uneven.

The common base class already holds `Notify`, `RunSetupActions` and `caseTestResult`, so I'll add a protected `RunTeardown` there that takes the actions, the controller and the notifier. Each `finally` then calls it once. The method returns early on an empty collection, so the `Notify` call stays skipped when there is no teardown, as it is today. A test should pin down three cases. An earlier failure message must survive a teardown exception while the state still ends up `Failed`. A teardown error must be reported when nothing failed before. An empty teardown must produce no Teardown notification. Other runners probably still need a look for further copies.